The TIN exporters break when the process runs under a culture that uses a comma as the decimal separator, such as de-DE or fr-FR. The coordinate lists in LandXML always use a dot, so reading "12.5" either fails or gives the wrong value, and the written files end up with commas. The exporters also assume exactly one space between coordinates, so tabs, line breaks or double spaces in a point list cause failures. Export output should not depend on the machine's regional settings and should accept any whitespace between values.

In the breakline exporter, each PntList2D or PntList3D string is trimmed and split on a single space character. The pieces are then read with double.Parse using the current thread culture, converted to metres, and written through interpolated strings that also use the current culture. On a comma-decimal locale, "12.5" fails to parse or parses to the wrong value, and doubles are written with a comma, which the tools that read the file will not accept. The single-space split also produces empty entries when the list contains double spaces, and leaves tabs or newlines inside the pieces. Those empty strings reach double.Parse and throw, and they can also push later values out of their x/y or x/y/z pairing. The same pattern appears in the contour exporter, the mesh and triangle writer, the shared coordinate splitter, the row validator's Double.TryParse calls, and the XPX pipe writer.

My fix is to pin everything to CultureInfo.InvariantCulture instead of changing the thread culture globally. Setting the thread culture would affect the host application's UI and any other code the library calls, and that is a side effect a library should not have. For splitting I use Split((char[])null, StringSplitOptions.RemoveEmptyEntries). The null separator splits on any whitespace and drops empty pieces. This fits the LandXML list format and keeps each loop's stride of 2 or 3 correct. For output I switch from interpolation to string.Format with the invariant culture, or FormattableString.Invariant where an interpolated string already exists, as in the XPX writer, so the written text stays easy to read.

Some behaviour stays the same on purpose. Y is still written before x in the breakline and mesh output, 2D breakline ids are still negated, and an odd token count still runs past the end of the array. I only update the comment to say "whitespace-separated". The id still advances for other point types. I leave the integer Int32.TryParse on the id alone. The XPX writer needs a System using for FormattableString, and the other changed exporters except the shared coordinate splitter need System.Globalization.

Tests should run the breaklines with the thread culture set to de-DE and check two things. First, the input "10.5 20.25" with id 2 should produce "20.25 10.5 0 -2". Second, a 3D list separated by tabs and newlines, with extra spaces, should produce the same rows as the single-space form. I would add similar checks for the contour output, where x stays before y, and for the XPX ROUGH and DIAMETER lines, confirming a dot decimal under a comma-decimal culture.